Starting a challenge run from this menu no longer lines up with what the level screen expects to be told at launch. The call should pass a complete, explicit set of settings so challenge runs start correctly and stay recognised as challenges, including on the fail screen.

Right now the challenge launch builds a GlobalEditorScreen with level -100 as the challenge marker. The index is the selected button plus nine times the column. It also passes the weapon types, the blank cutscene, the enemies20 spawner, the two Rocket music paths, 0 and true. The comment notes that FailScreen checks currentLevel > -100 to hide the lower-difficulty option, so the marker has to survive into whatever the screen later reads. The constructor probably takes further arguments now, and this call stops at the old list.

I'll append 0, -100 and false. The second -100 probably carries the challenge marker into the new slot, but that needs a check against the constructor. I'd rather not lean on default values, because defaults could quietly drop the marker. Writing the values out makes the challenge intent plain here. Other callers of GlobalEditorScreen probably need the same review. A test should start a challenge from more than one column and confirm the computed index, and that the fail screen still hides the lower-difficulty option.